Several test classes each carry their own copy of the same small setup and lookup code: loading the main scene and stepping a frame, and reading the text of a named UILabel. The quest tests have their own private label-reading helper, and other classes repeat it under different names. Each copy can drift, and a future change to how the main scene gets loaded for tests would have to be made in many places. The quest tests should rely on shared helpers from the common test base, like the other test classes, while still checking exactly the same things.

Right now the quest test setup clears cached character data, then calls Engine.LoadScene("MainScene") followed by Engine.Frame(), and then clicks "Open Quests". The class also defines a private Label(name) that finds a GameObject by name and returns the text of its UILabel. Every check on "Chest Progress", "Quest Countdown" and "Info" goes through that private helper. The same two lines for loading the scene and an equivalent label reader also show up in the game info tests, the Facebook tests and the chat/room tests. The chat tests call theirs Text, and the game info tests call theirs Label. The Facebook tests step two frames with Frames(2) instead of one.

The problem is duplication rather than wrong behaviour. Each class chose its own name and its own frame count. Anything that changes how a test should boot the main scene would have to be repeated everywhere, and it is easy to miss one copy. I want one place, EngineTest, that owns both operations. I'll give it a LoadMainScene that takes an optional frame count, defaulting to one, so the single-frame callers become LoadMainScene() and the Facebook restart becomes LoadMainScene(2). I'll also give it a Text(name) that behaves exactly like the existing private helpers.

For the name I'm choosing Text over Label because the chat tests already use Text, and because the game info tests pass the method group to Select, which reads fine either way. The quest class needs care here: it already has a private Texts() that collects the panel labels. A shared Text(string) next to Texts() is a different identifier, so nothing collides. Texts() and Panels() stay as they are because they are specific to the quest grid. I'm deliberately not turning the quest setup's XP banking or ClearCachedCharacterData call into something shared. Those belong to this test class's scenario and not to scene loading in general.

Once the base class exposes Text, the private Label in the quest tests has to go, and every call site switches to Text. That covers chest progress in the daily refresh test, the claim test and the chest-opening test, plus the countdown checks and the "Info" label checks for both the chest result and the wolf feeding hint. The game info tests lose both their Label and their Shown helpers. Shown should probably move to the base as well, or its callers need checking. The Facebook tests drop their own log subscription. That only works if the base class now collects Application log messages for Logged. I need to confirm that before removing it, or the "FB.LogIn" counts will silently read zero.

The one real edge case is frame count. If the default changed from one frame, tests that read labels straight after loading could see values before Start has run. So the default has to stay one, and callers that need more must say so. GameObject.Find returns null for inactive objects, and so the shared Text will throw on a hidden label, exactly as the old helpers did. I'm keeping that behaviour rather than adding a null fallback, because a hidden label in these tests should fail loudly.

No assertion values change in the quest tests. The expected strings "0/5", "1/4", "4/4", "1/1", the "23:59:" countdown prefix, the empty countdown after completion, "You found: " and the wolf feeding message all stay identical. That is what proves the refactor changes no behaviour. The whole suite passing with only the helper names changed is the check that matters. The other classes pick up a few new assertions alongside this, such as the rarity colour, the chat log capped at twenty entries, and the Photon offline fallback, but those belong to those classes.